The generated validators name validation outcomes inconsistently: one uses Success and NotValidate, others vrNone, vrExcept, vrError, Suspended or Empty. These do not match the one result set the validators now share, which is Ok, Error and Warning. This fraction-field validator should report and compare results in those three terms only, so it behaves like its siblings and the project builds.

This AfterValidate first takes the base result. If that result is Error or NotValidate, or if the control is empty, it returns it unchanged. Otherwise it validates Field2 and then Field3, and stops at the first result that is not Success. A missing Field2 is flagged with NotValidate and the message "Не задано поле хранения". Neighbouring validators are moving to Ok, Error and Warning, and NotValidate and Success probably no longer exist. Nothing here needs Warning as a separate outcome, so I map "not validated" to Error and "success" to Ok.

Renaming NotValidate to Error inside the early-exit check leaves two identical Error tests. That is redundant but means the same as a single Error test, so the branch logic does not change. Fraction checks still run only on a filled control whose base check passed. Elsewhere in the project I still need to find every use of the old members. The shared base validator's Empty result, for example, probably becomes Error. A test should check three things: an empty control returns the base result, a bad Field2 stops before Field3 with Field2's message, and both fields valid gives Ok.